The Data Field Limits editor in Setup lists every row of ValueRanges by a ValueRangeID key, whichever site the row belongs to. It should show and edit only this site's limits, one row per table column. That way each site keeps its own limits, and edits do not touch another site's rows.

Today frmDataRangeEnterID passes "ValueRanges" and "ValueRangeID" to frmCodeListEditor without any filter. The grid therefore covers the whole table. Saves update rows by ValueRangeID alone, with nothing that ties them to the SiteOrgID. A limit is really identified by its table and column within one org. So I want the form keyed on RangeTableName and RangeColumnName, and filtered on OrgID equal to NNMConfig.NNMConfigItem("SiteOrgID"), using the base class's existing filter column and value.

The base editor only knows a single key column, so it needs to change as well. SaveList will split KeyColumn on commas and trim each part. It will refuse a row when any key part is blank, unless that column is AutoIncrement. The UPDATE WHERE clause will join one parameter per key, each taking the original row value, and keep the OrgID filter. New rows also need OrgID set to the site. A test should pin down three things: renaming a column on one site leaves another org's row with the same names untouched, a blank RangeColumnName is refused, and single-key editors still save as before.